The measurement-reply parsing code in this class uses local names like `str1` and `getstr1` for the arrays it gets by splitting the reply and the parameter string. The names say nothing about what the arrays hold. In the method that handles both arrays at once, it is easy to index the wrong one. I want these locals to have names that show which array is the split reply and which is the split parameter list, the same way in every parsing method. The parsing results must not change for any input.

Several methods here split the instrument's comma-separated reply into an array called `str1`. The parameter-mapping method also splits `measparam` on semicolons into `getstr1`. That method returns early when the reply has fewer than 3 fields or the parameter list does not have exactly 4 entries. It then works out whether any enabled entry is an impedance parameter, picks a status field, and fills `p_str` and `param` from the reply, moving `valid_num` forward only for entries that are not OFF. Its last step puts the final reply field into slot 4 as the voltage. The other methods, the R/X conversion to doubles, `ConvertMeasureToRXStr` and `CheckMeasureValueValid`, each split the reply again into their own `str1` and read fixed indices from it.

The problem is only readability. `str1` and `getstr1` look like numbered temporaries, as if a `str2` could exist somewhere. In the mapping method, `str1[statusIndex]`, `str1[valid_num]` and `getstr1[i]` sit right next to each other, and nothing in the names says which array is indexed by value position and which by parameter slot. That is where a mistake would most likely slip in during later edits.

I am going with plain local renames: `strs` for the split reply and `paramStrs` for the split parameter list. I use the same name in every method so that the reply array reads the same wherever it shows up. The code also hints at a bigger cleanup, since almost every method repeats the split followed by a length check against 3, and that could become a shared helper. I am not doing that here. A helper would change how each method is built and how it returns early, and I want this change to be trivially reviewable as having no effect on behaviour. The index expressions, the status-code comparisons and the error strings stay exactly as they are.

I need to check that the new names do not clash with anything. `strs` is close to the parameter `str`, but it differs in a way that reads naturally ("the pieces of str"). `paramStrs` is different from the existing out-arrays `param` and `p_str`. I should confirm that no method already declares a local or field with either new name. Because these are locals, callers and other files are unaffected. The comments that describe field positions and error mapping still hold without edits, because they talk about fields and not variable names.

I have to keep the order of every comparison and assignment. That includes the loops over `paramStrs.Length`, the `statusIndex` selection depending on `hasImpedance`, and the final read of `strs[strs.Length - 1]` for the voltage. If I rename only some uses in a method, the build breaks, and that makes it easy to catch anything I missed.

Tests should check that the results are unchanged. For the mapping method, I would use a reply with a mix of OFF, RDC and impedance entries and check every slot of `p_str` and `param`. That includes the status codes 5, 4, 3, 2 and 0 giving the measured text, -7 giving the negative error value, any other code giving the positive one, and the voltage in slot 4. The tests should also cover the early returns when the reply is too short or the parameter list does not have four entries. For the R/X and validity methods, they should check the short-input branches and the normal parse, so the rename is known to keep the same output.